Several UI and protocol call sites wrap values in casts that do nothing: they convert a value to a type it already has, or to one the call takes anyway. This clutter makes the code harder to read and hides the casts that do matter. I want these redundant conversions gone across the project, with no change to what any screen shows or does.

In MainFieldSelectDlg there are two such spots. When a storage slot is selected, the level is cast to int before it goes to GuildStorageDetailDlg.SetInfo. The menu-label loop casts Components.Label_Menu1 + i back to Components. The second cast is plainly redundant: in C#, adding an int to an enum value already gives the enum type, so SetText gets the same argument. The first cast is only redundant if targetFieldObjectBuildInfo.level is already an int, or converts implicitly to SetInfo's level parameter. I'll confirm that field's type and that SetInfo has no overloads that would pick a different method once the cast is gone.

I'm removing casts rather than changing parameter types, because the aim is readability and not a change to any signature. The other call sites get the same treatment. There I check that dropping a cast keeps the overload that gets picked, and doesn't change where integer division happens. A check should confirm that each menu label still gets pButtonNames[i] at the right index, and that the storage detail dialog still receives the same level, x and y.